When a money-reward mission from the news is completed, the player is paid a different amount from the one the completion message announces. The payout should match the message, so that players receive exactly the reward they were promised.

In the completion handling of newsInstance, the "money" branch calls modifyMoney on fieldGUI with this.prizeMoney, but the text added to fieldGUI's message list shows element 1 of the prize entry c. The existing comment already notes that the two sources differ. So the amount paid comes from one field and the amount shown comes from another, and they can drift apart. I'll make the payout read element 1 of c through the same GetSlice access the message uses, so one value drives both. I could change the message to show prizeMoney instead, but the prize list is what the news defines and what the player sees, so I'll make the payment follow the message. prizeMoney may still be used elsewhere, which needs a look.

A test should complete a water mission by selling at the gate. It should then check that the "You've recieved $500!" message appears and that money rises by the sales plus exactly 500. The end-of-planet gate name also has to match "endOfPlanet", so missions at that gate count their sales.